The level builder creates one more of each object type than its count field says. A `stationCount` of 3 tries four stations, and a count of 0 still tries one. The same off-by-one affects background terrain, uncommon terrain, uncommon devices, hazards, common devices and common terrain. Designers should get exactly the number of placement attempts they enter, so these fields can be trusted and zero can turn a category off. The outer edge ring should keep its current 2001 rocks so the map boundary looks the same.

In the level builder's setup, every per-category loop runs from `i = 0` while `i <= count`, so each body runs count + 1 times. This affects `backgroundDensity`, `stationCount`, `uncommonTerrainCount`, `uncommonDevicesCount`, `hazardCount`, `commonDevicesCount` and `commonTerrainCount`. The existing comment even records this: 2001 edge rocks, and four stations for a `stationCount` of 3. The `gamestate` loop is already correct, because it runs to `Length - 1` inclusive, and I leave it alone.

The fix is to make each count loop exclusive, with `i < count`. I could instead ask designers to enter one less in the inspector, but that keeps a surprising meaning, and it still gives no way to ask for zero of a category. Changing the comparison makes the field mean what it says. The edge ring loop uses a hard-coded literal, not a tunable field. Shrinking it to 2000 would change the boundary's density for no benefit, so I keep `i <= 2000` and reword the comment. It should state the 2001 figure plainly and say that each count below is tried that many times. I say "tried" rather than "placed" on purpose: checked placements lose space to earlier ones, so a placement may not land, and the count is an upper bound on placements.

Edge cases: a count of 0 now places nothing, where before it placed one. A negative count produced no iterations before and still produces none. Every level will now have one fewer object of each category. Scene or prefab values were probably tuned with the extra object in place, so the configured counts in existing levels still need a look, especially `stationCount` if gameplay depends on a minimum number of stations. Nothing in this file needs to change beyond the loops and the comment.

A test should drive the builder with known counts and a placement that always succeeds, then assert exact instance totals. N stations, hazards and so on should give N objects. Zero should give none of that category. The edge ring should still receive 2001 rocks. The test should also confirm that the `gamestate` objects are each placed exactly once.